The car-thief test in the people-jobs host tests is unreliable. It finds the thief by the name "THIEF", but the diner's shoplifter carries that name too, so the test can chase the wrong person. It also counts the arrest as soon as the player is near him, even if he is not yet at the car. The test should track the car thief and only cuff him once he has reached the car.

Right now the test waits until GameObject.Find("THIEF") returns something, then grabs that object. Both the car thief and the diner's shoplifter are named THIEF, so which one comes back depends on what is spawned and in what order. The walk loop then taps toward whatever it found and stops as soon as the distance drops below 60. It never checks whether the thief has actually reached the car, so the cuffing can happen early and the test ends up checking some other scenario.

I'll look the thief up by his component, CarThiefNPC, with FindObjectOfType. That keeps the existing 15-second wait but pins down the right NPC, and it's better than renaming objects that other code may rely on. I'll also keep the loop going until the global "carthief" is set. I take that flag to probably mean he is at the car, though I should confirm where it gets set. The 30-iteration cap stays, so if the flag never appears the loop still ends and the later assertions fail instead of hanging.